The loading indicator on the Facebook login page does not match the actual login request. It closes as soon as the request has been started, so the user sees no progress while the server call is still running. In the branch where the Facebook check succeeds, it is hidden only after the follow-up login step has already begun. The spinner should stay up until a result arrives and go away before any error alert or toast appears.

In the two service-call branches of this page, the code attaches a completed handler and then calls `Acr.UserDialogs.UserDialogs.Instance.HideLoading()` directly after the closing `};` of that handler. The call is asynchronous, so this hide runs immediately and the spinner disappears long before `args` comes back. The fix is to delete those trailing hides and hide the loading inside each handler's early-return paths instead: once before `DisplayAlert("Info", errorMessage, "OK")` and once before the "Please check login id & password" toast when `args.Result` is null. Hiding before the alert or toast matters, because otherwise the dialog would appear on top of a spinner that is still showing. I still need to check that the success path in each handler (the part that runs before its final `return`) hides the loading or moves to another page. If it does neither, moving the hide would leave the spinner stuck.

In the Facebook result handler, `ExitsUserFbLogin()` currently runs before `HideLoading()`. It probably starts its own request or navigation and may show its own loading, which the later hide would then close too early. I am swapping the order so the hide comes first. A test should check three things: the spinner is still visible while the call is pending, it is gone before the error alert or toast appears, and it is gone when `ExitsUserFbLogin` starts.